When stock count input is pulled from K3Cloud, the warehouse-area and material entry rows are created without an entry identifier of their own. Each of these child rows should get a unique entry id. Without one, the rows cannot be saved or addressed reliably.

In K3CloudStkStockCountInputPullService, the pull builds StkStockCountWhAreaEntry rows for each warehouse area and StkStockCountMaterialEntry rows for each material. Each row gets the parent's Id, a Seq based on the list count plus one, and the WhAreaId or MaterialId. EntryId is never set, so it probably stays at its default. Every entry then shares the same value, which likely breaks inserts or later updates if EntryId serves as the row key.

The fix is to give each entry an EntryId from Yitter.IdGenerator.YitIdHelper.NextId() at the point it is built. I'd rather do it here than try to derive a value from Id and Seq, because the entity probably expects a globally unique long. I still need to check whether the save path or a base class already assigns ids, so the two don't clash. A test should check that every whArea and material entry gets a distinct, non-zero EntryId. It should also check that Id and Seq are unchanged.